DeviceList has several rough edges. When the device list passed to the constructor is null or empty, the entity ID and default-settings factory are never stored, so later additions lose that context. Searching for an unknown device ID throws instead of returning null. Inserting a device raises a Replace notification, which confuses bound views, and inserting at the end fails. Changes to a device's product model unit are also not forwarded to list listeners.

The constructor returns early when devices is null or empty, or when entityID is null, and only otherwise does any further setup. So EntityID and DefaultDeviceSettingsCreatable stay unset for an empty list, even though Add() probably relies on them to create new devices. I'll assign both at the very top, before the guard clauses. Search is typed as returning Device? and already returns null for an empty list, but for a non-matching ID it calls First, which throws. Switching to FirstOrDefault makes it return null there too. Insert reads this.Devices[index] to fetch an "old item" before inserting. That throws when index equals Count, which is a legal append position. It also reports a Replace of that item, when in fact nothing was replaced and the item was shifted. I'll drop the lookup and raise an Add notification that carries the item and index, so observers such as UI bindings place it correctly.

Devices already relay DeviceInformationChanged through ItemDeviceInformationChanged when an item is added. I'll subscribe ProductModelUnitProperyChanged the same way and forward it via ItemProductModelUnitPropertyChanged. The event name's spelling on Device is odd, but it is what the device exposes. I need to check that Insert also wires these handlers, since otherwise inserted items won't relay. Tests should cover search misses, insert at Count, Add-action args, and the forwarded event.